The code that reads SWMM output files computes seek positions with explicit conversions to long on the stored offsets. Those conversions appear to do nothing. They clutter arithmetic that is already hard to read, and they probably trigger "redundant cast" analyzer warnings. I want the offset expressions for the name-area skip and for reading subcatchment, node and link values cleaned up so they read plainly. Behaviour must stay exactly the same: every seek position and every value returned for a given variable, period and element index has to match what the reader produces today.

The reader seeks to fixed positions in the binary output. The name-area skip builds a long `start` from the subcatchment, node and link counts and then adds `offSet0`. The three value getters, `GetNodeOutVal` and the subcatchment and link ones, each build `offsetFromStart` as `offSet1 + period * offSet2 + 8 + recordSize * (...)`. Every one of these applies `(long)` to `offSet0` or `offSet1` first. In C# the cast is redundant in each place. `start` is already long, so `+=` widens the right operand. In the getters `period` is long, so `period * offSet2` is long, and adding `offSet1` widens the sum whether or not `offSet1` is already declared long. It probably is, since it is a file offset. I still need to confirm its declaration is an integer type no wider than long. If it were something like `ulong`, dropping the cast would change overload resolution or fail to compile.

I am only dropping the casts, not reshaping the expressions. The per-element index inside `recordSize * (...)` is computed from int fields, and that part stays exactly as it is. So evaluation order and intermediate types are untouched apart from the redundant conversion. Changing field types or reorganising the offset math would be a behavioural change, and that belongs in a separate piece of work.

Nothing else needs to change. A useful test opens a known output file, with few subcatchments, nodes and links, and checks two things. First, the variable-list reading after the name-offset skip still lands correctly. Second, reads of subcatchment, node and link values for the first and last periods and the first and last element indices return the same floats as before. That confirms the computed seek positions are identical.